Editing a fire device's analogue bands (OK, pre-alarm, alarm) one at a time re-evaluates the state after each edit. A half-edited set of bands can briefly report and announce a spurious state, such as a fault. Only the final state should be announced. Separately, the visual alarm device type name should read just "Visual alarm".

Right now each of the OK, PreAlarm and Alarm setters calls xUpdateState straight away. That runs xCalcState against whatever mix of old and new bands exists at that moment, and raises OnStateChanged whenever the result differs. The AnalogueRanges dialog writes the three bands in turn. After the first write, the reading can fall outside every band or into an overlap, so listeners can see a fault (or another wrong state) before the final one arrives.

Instead I'll have the setters only mark the state stale, using a protected flag on the base device. The State getter then recalculates when that flag is set. xUpdateState clears the flag before calculating, so a handler that reads d.State does not recurse. I'm not adding a batch setter or event suppression because the dialog already assigns properties one by one. I still need to check that StatusText goes through State rather than mState, and look for anything else that reads mState directly. A test should start from Normal, write the three bands in dialog order, then read StatusText. It should assert "Pre-alarm" and exactly one Warn change event.